The driver code in the HXTip_CALLAVIO_SMTP2 namespace is full of redundant casts. Examples are casting SelectSingleNode results to XmlNode, string results to string, and literals like 0 to int. They add noise and make the config-parsing and command code harder to read. Remove them without changing any behaviour.

In this file, the config loading reads `this.fieldNode.SelectSingleNode("Define")` and later `SelectSingleNode("AxisGroup")`, and it wraps each result in an explicit `(XmlNode)` cast. SelectSingleNode already returns XmlNode, so the cast is an identity conversion. It does nothing at runtime and cannot throw. The same pattern runs through sibling files: `(string)` on getAttribute results, which are probably already string, and `(int)0` or `(int)1` on int literals. I'm treating this as a cleanup across the namespace, not a single-file fix.

The lowest-risk approach is to drop just the casts and leave the surrounding logic alone. That includes the `var` declaration for `node` and the explicit `XmlNode xmlNode` declaration. The inferred type for `var node` stays XmlNode, so getAttribute overload resolution is unaffected. Null handling also stays as it is, since a cast never guarded against a null node. No tests need changing. A build plus the existing config-loading behaviour is enough to confirm nothing moved. I'll check that getAttribute's return type really is string before removing the string casts elsewhere.